The goods report still selects and classifies operations by the kinds Покупка and Продажа. Operation kinds are being moved to one shared vocabulary across the code, in which buying an item is recorded as Расход and selling it as Доход. The goods figures need to follow that vocabulary. Confirmed expense entries that carry an item should count as purchases, feeding cost and surcharges. Confirmed income entries that carry an item should count as sales, including when sales are grouped. This keeps the report consistent with the other services moving to the same names.

Right now the goods calculation joins Разбиения to Операции. It keeps rows that have a ТоварИд, are confirmed, are dated on or before по, and whose kind is Покупка or Продажа. It then builds ГруппыПродаж from the Продажа rows. In the per-item loop, it treats a row as a purchase when its kind is Покупка. The rest of the project is moving to a single set of names for ВидОперации and ВидСчёта: Поступление becomes Доход, Коррекция and Корректировка become Переоценка, and the opening-balance kinds become НачальныйОстаток. Under that set, a purchase is a Расход with an item attached and a sale is a Доход with an item attached. So the three places in this file that name a kind should say Расход and Доход.

I could keep Покупка and Продажа as extra kinds kept alive only for goods. That would bring back the spread of overlapping names the other services are dropping, so I won't. The ТоварИд != null filter already limits this to item-bearing rows. Because only two kinds pass the filter, the branch after the Расход check still means "sale" and does not need its own test. One edge case does need a look. A Доход row with an item is now read as a sale. A refund of a purchase entered as Доход against the item would therefore land in the sales figures and in ГруппыПродаж, and I should check whether any existing flow records refunds that way.

Tests should fix four things. A confirmed Расход split with an item adds to cost. A confirmed Доход split with an item counts as a sale and is included in ГруппыПродаж. A zero-quantity purchase in a group that also holds a sale of the same item adds nothing to cost or surcharges and goes to непроданоЗаПериод. Unconfirmed rows, rows after по, and other kinds such as Перевод or Переоценка stay out.